The people importers no longer line up with the current infrastructure and domain model. The gender value, the synchronized category type, and the helpers that derive element and music groups from a category type have moved or been renamed, so the single-skater, couple and synchronized-team import paths need to follow. I want the importers consistent with the model again, still tolerating a null category type. Imported planned elements should also be stored per element group, the way music already is.

In this importer the person's gender is set to Gender.Men when the Gender attribute is "M". The element groups come from extension calls such as importInformationPerson.CategoryType.GetElementGroupShort(), which rely on the MelbeVex.Infrastructure.ExtendedInformationBase using. The model now uses Gender.Male, and the sibling team importer compares against Types.SynchronizedSkating, so the old names have to go. For the group helpers I will call AutoMapperExtensions.GetElementGroupShort and GetElementGroupFree as plain static methods and drop the ExtendedInformationBase using. Keeping the extension syntax would depend on which namespaces are imported, and it would probably be ambiguous if a same-named extension is still reachable through the DtoConverter using. The static form also makes it plain that CategoryType may be null for non-"AA01" participants and is passed through as is. That null case is what I have to keep working, so I still need to check how those methods treat a null category type.

The same change goes into the couple and synchronized-team importers and into the music update, which calls GetMusicGroupFromCategoryType. The statistics using in the couple importer looks unused and can go. Planned elements also need an UpdatePlannedElements step next to the music one. It writes only the groups derived from the category type, leaves other groups alone, and without updateAlways it writes only when that group has no stored elements. A test should pin the DTO mapping of an ice-dance element, covering its type, group and abbreviation.